The server project fails to build. In this file, every list builder loads its rows through a call to MakeDataListFromSqlSelect that supplies a filter type argument, and the shared helper those calls reach does not take one. Eight list builders in the file follow the same pattern and all stop compilation. They should compile again and behave as they do now: the same select, the same where values, the same error code and the same request passed on, with list_name still filled in afterwards. Until this is fixed, none of these lists can be served.

Each list builder in this file follows the same steps. It builds a where clause from the request's filters and assembles the select text in dotaz. In step 4 it calls MakeDataListFromSqlSelect<TFilterId> with the error code 21300616, the query, new GDbTypeList(where.WhereValues) and a_pozadavek. It then sets data_list.list_description.list_name from the request. The pattern appears eight times, and the arguments are identical each time apart from the query.

The build fails at that call. The MakeDataListFromSqlSelect overloads on the server base are non-generic. The one these calls need takes an int, a string, a GDbTypeList and an optional GDataListRequestBase. An explicit type argument cannot bind to a non-generic method, so the compiler rejects every one of these lines. The fix is to call the method without <TFilterId> and leave the arguments exactly as they are. Whatever TFilterId refers to in each builder, it was never passed as a value, so dropping it does not change what reaches the helper. Still, I should check that none of these builders relied on a generic version doing something filter-specific that the non-generic one skips. I expect none did.

Alongside this, a second overload is being added that takes IGDbType[] and wraps it in a GDbTypeList itself. Its comment describes it as taking the positional values the way a where builder produces them. That suggests passing where.WhereValues straight in and dropping the explicit wrapping. I am not doing that here. The existing new GDbTypeList(where.WhereValues) already fits the GDbTypeList overload exactly. Keeping it makes this a one-token edit per call site and avoids depending on the exact static type of WhereValues. The argument's static type is GDbTypeList, so overload resolution picks the GDbTypeList version with no ambiguity against the array overload.

Edge cases are few. a_pozadavek is passed explicitly everywhere, so the null default never applies. The error code 21300616 is shared by all eight calls and stays as it is, even though a per-builder code might be clearer. Changing it is outside this task. An empty where builder still produces an empty GDbTypeList, and that path does not change.

The wider build needs more than this file. Other files are being brought into line at the same time. Filter enum names change in some builders, for example GAdeKnihaPLAFilterEnum becomes FilterGSrvspla. The named useSvaziTable argument to AddMyIcoConditionToWhere becomes positional. In the dispatching switch, cases whose builders are not compiled are commented out. None of that touches this file's logic, but I should confirm that no builder here is one of the disabled cases. I also need to check that each filter type used in this file's where loops still exists under its current name.

A test should pin down that each of these builders, given a request with a known filter, returns a GDataList whose list_name equals the request's list_name. It should also check that the rows match the where values passed through. A compile-level check that the project builds with no explicit type arguments on MakeDataListFromSqlSelect would catch this class of breakage early.